In the code that inserts an empty ConfigurationXml element before the Timetable node, the local variable names are misleading. `methParamNode` and `methParamCDATA` suggest a method-parameter node and a CDATA section, but the code actually creates a ConfigurationXml element holding a plain empty text node. The names should match what the objects really are so readers aren't misled. Behaviour must stay exactly the same.

The block creates an element named "ConfigurationXml" and inserts it before the "Timetable" child of `mainMethodNode`. If there is no Timetable, `InsertBefore` with a null reference node appends the element at the end. It then appends an empty text node so the element serializes as an open and close pair rather than a self-closed tag. The variable names look like leftovers from a method-parameter element. `methParamCDATA` is especially wrong, because `CreateTextNode` produces an `XmlText`, not a CDATA section. A reader could easily think CDATA is written out.

I'm renaming the element variable to `configurationXmlNode`, after the element it builds, and the text node to `innerText`, for the role it plays. I'm not switching to `CreateCDataSection` to make the old name true, because that would change the serialized output. This is a pure rename inside the block, so no other code needs to change and no new test is required. Any existing test on the element's position and its open/close serialization should still pass unchanged.